When a consumption order is saved for an ordinary (non-service) item, the goods' stock count and sales count are not updated. Selling 2 of an item should lower its Number by 2 and raise its SaleNumber by 2, so that stock figures stay true.

In the order-save path of this DAL, each detail line is added to the transaction list, followed by an update statement that decrements [Number] and increments SaleNumber for the goods row. For non-service goods that statement targets a table called Goods. The service-goods branch, which only bumps SaleNumber, targets hy_sp_t. The goods data probably lives in hy_sp_t, so the ordinary-goods update hits the wrong table and the stock never changes. The fix is to point that statement at hy_sp_t so both branches use the same table. The rest of the SQL, including the ID filter, stays as it is.

I should still search the rest of the DAL for other leftover references to Goods as a table name. A test should save an order for two units of an ordinary item and check that Number drops from 10 to 8 and SaleNumber becomes 2, alongside the member balance being charged.